In the AngelEye tests, three steps still call window handler methods directly: the one-touch cleansing on the partner window, the one-touch receive on the map, and the confirm on the receive confirmation window. Other steps in the same test already tap the real buttons. Direct calls skip the button wiring, so a broken or missing button goes unnoticed. These steps should press the actual buttons, as a player would, so the tests cover the UI path end to end.

The test mostly drives the UI through GameSession.Tap with a component and a child name, for example tapping "gridButton" on a tile or "cleansingFinishButton". Three spots still call handlers directly: partners.OnClick_OneTouchCleansing(), map.OnClick_OneTouchReceive(), and window.OnClick_ConfirmButton(). Those calls would still pass if the button lost its click binding, was renamed, or sat inactive, so the test does not prove the player can reach these actions.

I'll swap each direct call for GameSession.Tap on the owning window with the button's child name. Guessing from the handler names, they are probably "oneTouchSetButton", "oneTouchReceiveButton" and "ConfirmButton", but I still need to check them against the prefabs. The mixed casing of "ConfirmButton" next to camelCase "finishCount" is unclear, so matching the real name matters. I'd rather tap than look up the UIButton and invoke its onClick by hand, because Tap is the existing helper and it keeps the tests uniform.

There is one ordering detail. UnityEngine.Random.InitState(26) must still run right before the confirm tap, so the reward draws stay deterministic. If Tap pauses or advances frames before dispatching the click, the server loops could consume random numbers between the seed and the receive, so I need to check how Tap dispatches. The existing RunUntil assertions should still hold unchanged: all three tiles turn Cleansing, the purify total drops by 3 * cost, the finish count label reads "2", and afterwards no tile is still Cleansing. Those assertions already fix the behaviour, so the change only alters how the steps are triggered, not what they check.